On the account info page, the text boxes and the Save button do nothing. Leaving a field does not trigger its lost-focus handling, the email box does not react to edits or focus loss, and clicking Save does not save. The page should respond to these events so that account details can be edited and saved.

The AccountInfoSilverPart constructor only calls InitializeComponent. The layout has no x:Class, so any event attributes in the markup are never bound to this class. The handlers already exist in code: textBox_LostFocus, tbEmailAddress_LostFocus, tbEmailAddress_TextChanged and btnSave_Click. The named controls resolve, but nothing calls the handlers. I could restore an x:Class on the layout so the markup wiring works. That would change how the layout is loaded and compiled, though, so I would rather keep the fix in the code-behind and subscribe right after InitializeComponent.

The ten plain text boxes (names, address lines, city, state, country, postal code, Twitter ID) share textBox_LostFocus, so I loop over them. The email box gets its own LostFocus and TextChanged handlers, and the Save button gets its Click handler. I still need to check that no control is missing from the list and that none gets a handler twice. A test should show that losing focus on each field, editing the email, and clicking Save each run their handler exactly once.